Exporting unit setting files to a card does nothing useful when the utility runs under Mono on Linux. The export form builds the target as a Windows drive root, the first letter of the chosen drive plus ":\". On Unix the drive list holds mount-point paths, so the target is never found and the files are not written. Choosing a mounted card in the export dialog should write the unit setting files onto that mount, as it does on Windows. Windows behaviour must stay the same.

The form, probably UnitFileExpoertForm, reads the selected drive-list entry and keeps only its first character. It builds a DirectoryInfo on that letter plus ":\". If that folder does not exist it shows the UnitFileExportDriveNotFountMessage warning. Otherwise it passes the same letter plus ":\" as strFilePath to the background worker that writes the setting data. Under Mono the selected entry is a path such as a mount point, so the first character is "/". The built root is meaningless and the export stops at the not-found warning.

I want one root string, computed once and used for both the existence check and the worker argument, so the two can't drift apart. Path.DirectorySeparatorChar being '/' tells me I'm on Unix. In that case the whole selected entry is the drive, and the root is the entry followed by "/". Otherwise the letter plus ":\" stays exactly as it is now. I'd rather branch on the separator than on DriveInfo properties, because the entry's text already says what kind of platform I'm on. An entry that already ends in a separator gets a doubled one, which the file system tolerates. In the drive-selection loop I also take the first character with Substring(0, 1) instead of Remove(1), which states the intent more plainly.

A test should bind-mount a scratch folder under a name containing QD81DL96, which the form picks. It should drop a project with a report, open the unit export and click Export. After waiting for the success message, it checks the exact file list under SYSTEM/CFG on the backing folder. Whether the worker and the file writer join paths correctly with a "/" root still needs a look.